When a player charges rent on a property set that has a Private area card laid on it, the Private area is not counted. The rent should include it: a violet set worth 2 M with a Private area should charge 4 M in total.

In ActionCardsLogicLib the rent total, valueOfCards, adds churchCardValue, hotelCardValue, houseCardValue and cardValue. soloCardValue is computed earlier but left out of the sum, and a comment even says so. The Private area value probably ends up in soloCardValue, so a set that holds one charges only the base set rent. The fix is to add soloCardValue to the sum and drop the comment. A special case for Private area elsewhere would duplicate what the solo value already gathers. I still need to check how soloCardValue is filled, so that sets with no such card add zero and nothing is counted twice.

For the test I use seed 5168. P1 lays Violet 2, Violet 1 and Private area on the same spot, and both players pass through their turns. P1 then plays Rent all colours and selects Set0. P2 must be asked for exactly 4 M. That figure is 2 M for the set plus 2 M for the Private area.